The main data window looks up per-file data in its data-info collection by the file's key string, and those lookups no longer line up with the collection's keyed-lookup API. The project fails to build or resolve the right entry in several places: opening the data list, extracting a cursor range into a new graph, the graph condition dialog, reopening an already-loaded file, the test-data editor, and printing. All of these should fetch the entry for the given file key the same way the rest of the project already does, so these features keep working.

In the main data window, every place that needs the clsDataInfo for a file calls m_cDataInfos.Item with the file's key string, in most cases read out of the child form's clsChildTag. That happens in the child-menu handler for "DataList" and "ExtractionGraphTY", when filling the graph condition dialog's cDraConds, on the second and later opens of a file, in Open_TestDataEdit, and when building clsProcess_Print. Other code in the project already uses ItemByKey for keyed collection access, for example m_cDraConds.ItemByKey(1) in the interface condition and data list forms. That suggests the collection classes now expose keyed lookup under that name, and Item probably no longer resolves to a string-key lookup here.

The fix is to call ItemByKey(sKey) at each of these sites. I could instead add an Item overload that takes a string on the collection, but that would keep two spellings for the same operation. An Item that is really positional could also be picked by the compiler for the wrong argument type. Using the name the rest of the code uses keeps one clear meaning. Some of the other edits going in at the same time are in the same spirit, bringing callers in line with current library names: the qualified MyDraLibrary.clsConst, eRange.nCount, and m_sMeText without call parentheses.

One case needs care. In the reopen path, the code checks whether the result Is Nothing and then calls SetDataInfo to create the entry. That only works if ItemByKey returns Nothing for a missing key rather than throwing. I need to confirm that in the collection class before relying on it. The other call sites assume the key exists, which holds as long as child forms are only created after their data info is registered. Open_TestDataEdit only fetches the value and does nothing with it yet, so the change there is just to keep it compiling.

A test should open a file, then open the data list, extract a range from the time graph, open the graph condition dialog, and print. Each of these should see the same data info as the source window. It should also open the same file a second time and check that it adds a graph on the existing entry rather than failing or creating a duplicate.